Every Policy API class declares its own copy of the Client, AsynchronousClient, Configuration and ExceptionFactory properties, each with different and sometimes conflicting documentation. These should be defined once and described consistently, with no change for callers who set them today.

Today PolicyConnectivityApi declares the four accessor properties inside its own partial body. PolicyVpnIPSecVpnApi, PolicyDiscoveryProfileBindingApi, PolicySecurityProfileBindingApi, PolicyCertificateApi and several other classes repeat the same block. The comments have drifted. One says Client defaults to the client in the global Configuration. Others say it must be set before any synchronous call. Some say Configuration is read without a null check and fails with a NullReferenceException. Others describe ExceptionFactory in different terms. Keeping these copies in step by hand is what causes the drift, so I want one declaration per class, not another edit to every copy.

Because each class is partial, I plan to remove the block from each hand-written part. The properties then need to be declared exactly once in a shared part for each class. Leaving one copy behind would give a duplicate-member compile error, and missing one would break IApiAccessor, so every affected class probably needs checking. Names, types and public get/set must stay as they are, so existing callers that assign api.Client or api.Configuration still compile. A test should use reflection to confirm that each API class exposes all four properties with unchanged types and setters. It should also check that a call still goes through the assigned client and configuration.